The service class has several misleading or misspelled names that make it harder to read and maintain. The default image field is misspelled. The image-to-bytes helper is called a "demo" and takes a parameter named "x". A price-with-IVA value is named as if it were a second tax. The WCF bindings carry a leftover name. In the TripleDES Encrypt and Decrypt routines, the passphrase is labelled as an RSA key, the IV buffer is called a salt, and a memory stream is named like a file. I want all of these renamed to say what they are, with no change in behaviour or in the public service contract.

The class mixes Spanish and English, and several names contradict what the code around them does. The field imgDefaule is a typo for imgDefault. It is used as the fallback value for the "Imagen" attribute in every branch where an article image cannot be produced, including the catch block. ConverterDemo(System.Drawing.Image x) is the real helper that turns a loaded image into a byte array through ImageConverter, not a demo. Its parameter name x tells the reader nothing. I'll call it ConvierteImagen with a parameter imagen, in keeping with the Spanish naming of the rest of the service, and update the XML doc param tag to match.

In the price region, the loop reads FILA["PRE_IVA"] into decimpuesto2. That column is a price including IVA, not a second tax amount, so decPrecioIva is the honest name. I'm only renaming it here and leaving the loop's logic as it is.

Three methods build a BasicHttpBinding named binding1new before creating a NotaDeVenta ServiceClient against the configured url. The "1new" suffix looks like a remnant and carries no meaning. Each method has only one binding, so plain binding is enough. I need to rename the declaration, the two quota assignments and the ServiceClient constructor argument in all three places together. The MaxReceivedMessageSize and MaxStringContentLength values and the operation timeout stay exactly as they are.

The Encrypt and Decrypt routines are the most misleading part. Both take a parameter keyRSA, but the algorithm is TripleDES and the public wrapper passes the claveCifrado app setting. Naming the parameter claveCifrado matches its source and drops the false hint about RSA. The buffer rgbSalt is filled from the hash and assigned to TDES.IV, and the comments already say "The IV will be kept here". It becomes rgbIV. In Encrypt, fsEncFile is a MemoryStream, not a file, and the Decrypt comments already speak of a back memory stream, so backStream fits. I'm touching identifiers only. The hashing, the byte offsets used to fill the key and IV, and the stream handling all stay as they are.

I could have considered a broader cleanup, such as extracting the repeated binding setup into a helper or merging Encrypt and Decrypt. I'm deliberately not doing that. The goal is readability with zero behavioural risk, and a rename-only pass is easy to review. ConverterDemo, Encrypt, Decrypt and imgDefaule are private or field-level, so they should be referenced only inside this class. I still need to search the project to confirm nothing else uses those names, for example via reflection or a partial class. None of the public operations declared by IService change signature, so clients of the service are unaffected.

Because this is a pure rename, the main check is that the project compiles with no leftover references to the old names. Beyond that, a useful test pins down round-trip behaviour. Data encrypted with the configured claveCifrado should decrypt back to the original bytes, and it should also decrypt values produced before the rename, which proves the key and IV derivation are unchanged. For the article listing, a row with an unreadable image path should still get the same default "Imagen" attribute. A row with a valid ARCHIVO should still produce the same Base64 content as before.